Every time the experience-boost purchase view is shown, a new 0.3 second scale-up animation is created and kept until the view is disposed. Showing and hiding it repeatedly piles up animation objects for the life of the view. The view should keep playing the same scale-up from zero to full size on each activation, without accumulating anything.

Right now `setActive(true)` builds a fresh `tweenScale` from `Vector3.zero` to `Vector3.one` with the `appearEase` curve, wraps it with `managed().play()`, and hands it to `dt.track`. Nothing is ever released before `dt` itself is disposed, so each activation adds one more managed tween to the tracker. Toggling the view many times in a session grows that list without bound, and older tweens linger even though only the newest one matters.

I'll build the tween once in the `Init` constructor, store it in a readonly field, and track it in `dt` a single time. I'll call `managed()` without `play()` there, so nothing animates at construction. `setActive(true)` then only plays that stored tween again, in reverse. Disposal is unchanged: `dt` still stops the tween with the object, and the owner now disposes `expBindingInit` alongside its own tracker. A test should toggle the view several times and check two things. Each activation should scale from zero to one over 0.3 seconds, and the tracker should hold exactly one tween.